The tutorial tests and the economy tests each keep their own private check for "the garden scene is loaded and ready", and the two copies have drifted. The tutorial copy sleeps a millisecond on every poll and never checks that the game controller exists. The economy copy reads the controller through a different path. I want one shared readiness check that every test waits on, so that all suites agree on when the garden is ready.

In the tutorial test class, GardenReady is a private helper polled through run.RunUntil. It calls System.Threading.Thread.Sleep(1) on every frame. It then checks that the active scene is "GardenScene", that GameController.Instance.GameStarted is true, and that the "SceneLoadingScreen" window is not visible. It goes straight to GameController.Instance without first checking GameController.HasInstance. That is probably why the economy tests' copy includes the HasInstance guard, since the scene can already be GardenScene before the controller exists. The economy copy reaches GameStarted through its own Game shortcut. With two copies that differ in small ways, tests can disagree about readiness, and a fix to one copy does not reach the other.

I'm putting a single public static GardenReady on GameRun, because that is the harness every test already uses for RunUntil. It keeps the HasInstance guard, reads GameStarted through GameController.Instance, and drops the sleep. The sleep probably only slowed down polling across up to 3000 frames. Once the shared check exists, this file no longer needs its own helper or the SceneManagement using. The two chain waits, before each level and after closing Match3, become calls to GameRun.GardenReady. The economy tests change the same way. The tutorial chain test should still pass unchanged, with every RunUntil returning true and the save assertions holding for levels 2, 29 and 31.